The test host can only put the hero in a calm level 1, and it does so by destroying every skeleton clone. Spell tests need more than that. They need the tornado skeleton to stay alive but never fire, because killing it is how the tornado spell unlocks. They need single skeletons placed at chosen spots and kept from attacking, and they need the dragon brought in on demand. Setting up level 1 should also be one call, so hero tests and spell tests share the same setup.

Today the calm helper sets the spawner's monster_max to 0 and destroys every object whose name starts with "skeleton_" and ends with "(Clone)". That also removes skeleton_tornado(Clone), which the tornado test needs to kill itself, since its death is what unlocks the spell. So I spare it by name and set its skeleton_attack.attack_clock to -1 so it stays quiet. I also widen the name match to anything ending in ")". That probably catches skeleton objects with numbered names that aren't plain clones, but I should check which names actually occur in the scene. The hero test currently runs Start, waits, calls StartGame, looks up the Player, and then calls Calm. I'm moving that sequence into a single Level1 helper that returns the hero, and the hero test will use it.

To get one skeleton where a test wants it, I'd rather reuse the real spawner than hand-instantiate a prefab, so the skeleton comes out fully wired. I raise monster_max to Monster_controller.monster_sum + 1, let one frame pass, and set it back to 0. I then take the last skeleton clone in Engine.objects, move it, wait a frame, and disable its attack. This assumes new objects are appended to the end of Engine.objects, and that exactly one spawns in that frame. Both assumptions need confirming.

The dragon is summoned by the boss trigger. So I move the hero onto skeleton_awake, wait a frame, move it back, and return dragon_blood from dragon(Clone)/dragon_body. Tests should pin down several things. The tornado skeleton must survive Calm and not attack. A placed skeleton must sit exactly where it was put with full blood. The dragon must exist after the trigger, with the hero back where it started.